The Bybit connector hardcodes the leverage step 0.1 in several places where risk info and leverage sections are built. These copies can drift apart. The step should be defined once and used the same way everywhere. The clock-offset log message also needs a clearer name.

Right now the default risk builder sets LeverageIncrement to the literal 0.1M and passes the same 0.1M again to SectionsHelper.GetSections. The position-update path in another partial of BybitConnector also passes 0.1M to GetSections, along with the risk-limit section. If the step ever changes, one of these copies will be missed, and the reported increment will disagree with the sections built from it. I'd rather introduce a single leverageIncrement value on the connector and use it everywhere. Changing each literal separately would keep the duplication.

The clock-sync log uses a format constant named LocalClockOffset_0, and its meaning is unclear from the name. I'm renaming it to ClockOffsetLogFormat, so the declaration must change too. The arguments stay clockResponseTime, timeOffset and requestDurationMs. A test should check that BuildRiskInfo reports the same increment used for its sections, and that the position path matches.